The video service can only turn movie and episode payloads into video objects. It cannot load a movie or an episode from the tenant API. It cannot find the episode of a season or series to go on with, or the episode after a given one. It also cannot ask for the stream addresses of a movie, an episode, a trailer or a bonus video. Detail pages and the player need all of this, including external links, suggestions and watchlist state. Playback refusals, such as a missing PIN or age restrictions, must come back as a readable reason rather than a bare error.

Today VideosService only maps. It builds Movie and Episode objects and their trailers, bonus videos, age ratings and persons from tenant models. Nothing in it talks to the tenant API. The season service needs the same fetching, so I want one place that sends an authorised GET with the tenant id, the token type from storage and the current language. That place must also decide what a non-success status means. A helper that returns the body, returns null on 204 No Content and throws ServiceException on any other failure covers both services. I make it internal so the season service can call it with its own paths.

On top of that helper I load movies and episodes. A loaded movie gets its watchlist state only when the tenant has the watchlist feature; otherwise CanChangeWatchlistState is false. It also gets a web address built from the parent domain or the domain and the URI id or id, plus its links. For an episode the watchlist holds the series, not the episode. So the series' IsOnWatchlist goes on both the episode and its series, and each is skipped if null. All four episode entry points differ only by path: by id, the season's current episode, the series' current episode, and the next one. So they share one private loader that returns null when the server answers 204. That is how "after the last episode" reaches the caller as null and not as an error.

Links are titled IMDb, TMDB and filmportal first, then the further links in their given order. Each target comes from vodService.GetTargetAsync. An episode has no filmportal link of its own. It uses its own IMDb address, falling back to the series one, plus the series' TMDB address and further links. The localisation keys for the three titles probably still need to be added to the resources.

Suggestions should behave like collection suggestions. A LazyList starts with six empty slots. An ActionBlock fills it with one request for take=6 the first time any slot is asked for, then sets the count to what came back. A request for a slot that is out of range or already filled does nothing. Any failure sets the count to zero, so the detail page shows no suggestions instead of an error. I still need to check that vodService.Suggestions.GetSuggestion takes the watchlist flag as I pass it.

For stream addresses there is one generic method that takes the path, an optional PIN and a mapper for the response type. The PIN is escaped into the query. A 403 whose body names a reason that parses as FailedVideoUriResultReason becomes a FailedVideoUriResult, which lets the player ask for a PIN or explain an age limit. Anything else that is not a success throws ServiceException. Video URIs map everything, including DRM license addresses, progress, expiry and the session id. The intro and credits markers arrive in seconds and become TimeSpans. Trailer and bonus video URIs carry only their DASH, HLS and thumbnail addresses. The season service will reuse this method for season trailers and bonus videos.

Tests should pin down several things. Skip markers must be converted from seconds. A 204 must give a null episode. A 403 with a known reason must give the failed result, while a 403 without one must throw. An episode must take its watchlist state from its series, and must not when the tenant lacks the feature. Link order must hold, including when further links are null. A suggestions failure must leave an empty list. The PIN must be URL-escaped.